The archive readers' ReadBook methods, for tar and for tar.gz, collect per-category match counts in a local variable called regex_list. It is a Dictionary<string, int> keyed by category name and holding counts plus an is_skip flag. It is not a regex list, and the name misleads anyone reading or changing the aggregation code. In the same spirit, the scanning entry points take a parameter named WordList that is really the text being scanned. I want these names to say what the values hold. Behaviour, keys and return values must stay exactly the same.

In this reader, ReadBook builds a Dictionary<string, int> named regex_list. It seeds it with zero for place_name, credit_card, mail_address, my_number, other, person_name, postal_code, telphone and is_skip. It then walks the extracted files and adds each TextLoader.ReadBook result into it key by key. Either catch block sets is_skip to 1, and the method returns the dictionary after the temp cleanup. Nothing in it is a regex. It is the accumulated result of the scan, so the name points the reader the wrong way. That matters in a method whose comments already warn that a missing key in TextLoader's output throws and marks the whole archive as skipped.

I'm renaming the local to Results. I considered a lower-camel name, since that is the usual C# style for locals, but the neighbouring code uses PascalCase for locals and parameters, as in FileName, ReList and MixKeyList, so Results fits better. This is a pure rename. The keys, including the telphone spelling, the seeding order, both catch paths, the "tarエラー" message, the cleanup and the return all stay exactly as they are. Callers see the same dictionary contents. I am deliberately not folding the eight repeated += lines into a loop over keys, because that would change how a missing key surfaces, and this change is naming only.

The tar.gz reader has the same regex_list variable and the same structure, so it gets the same rename to keep the two readers symmetric. The scan side has the related naming problem. ScanDataCount and each category's SearchParam take a string called WordList that is actually the document text, and ScanDataCount holds the per-category matches in ASearchCount through HSearchCount. I'll rename those parameters to Text and the match dictionaries to PlaceNameMatches, PersonNameMatches and so on, keeping the MixKeyList insertion order unchanged. Any other category classes that take WordList still need a look so that they all follow the same convention.

No test should change behaviour. Existing tests for the archive readers should still pass. I'd pin down that a readable archive returns summed counts with is_skip 0, and that a failing one returns is_skip 1 with all nine keys present.